When the test harness describes a game object (for diagnostics or failure output), it gives the name, tag, position, sprite frame/alpha and GUI text. For board tiles, it says nothing about the tile itself. Hotseat tests need to see, in one readable line, a tile's type and whether it holds a unit, a relic or an obstacle, or is invalid.

Right now the describe routine builds a string from the object's name, tag and position. It then appends frame and alpha when there is an OTSprite, and the text and hidden state when there is a GUIText. A GameSpace tile gets the generic treatment, so an assertion or dump about a board location only shows its name, position, owner tag and sprite frame and alpha. That is not enough for the new hotseat tests, which move units across tiles and check ownership.

I'll check for a GameSpace component and ask it for its LocationDetails through GetLocationInformation, rather than reading its fields directly. That way the output matches what the game itself thinks about the tile. I append the tileType, then short markers for isOccupied, hasRelic and hasObstacle, plus "(invalid)" when isValid is false. The markers stay empty when false to keep lines short. GetLocationInformation probably has no side effects, but it needs a look. A test could describe a tile after a move and expect the "unit" marker there.